When a user types a new location search while an earlier geocoding lookup is still in flight, the stale lookup can still land and overwrite the results, or wipe the displayed address when it fails because it was cancelled. A cancelled lookup should leave the current state untouched, so only the most recent search or coordinate lookup determines what the user sees.

The search method starts a geocoding call, either by coordinate or by address, with a cancellation token, and hooks HandleCoordinateBasedLocationResult or HandleAddressBasedLocationResult straight onto it via ContinueWith on the UI scheduler. The continuation runs no matter how the task ends, so a superseded lookup still feeds its result, or its cancellation fault, into the handlers. In the other lookup path, a catch-all clears Address on any exception, and an OperationCanceledException from a superseded request counts as one, so the address the newer request set or is about to set gets blanked.

I'll wrap each continuation in a lambda that checks cancellationToken.IsCancellationRequested before calling the handler, so the handlers' signatures stay as they are. I'd rather not use TaskContinuationOptions.NotOnCanceled: it only covers a task that ends in the Canceled state, and it would leave out a lookup that completes normally after cancellation was requested. In the catch, I'll clear Address only when the cancel token is not requested, so real failures still clear it. Tests should check that a cancelled lookup changes neither the results nor Address, and that a failed lookup that was not cancelled still clears Address.